The NAVL wrapper has two races when several threads use it at once. Clearing the flow table (CleanFlows) does not coordinate with packet classification the way DiscardFlow does, so clearing flows while another thread classifies can corrupt the shared flow dictionary. Separately, process-wide cleanup can close the shared NAVL driver handle while a new per-thread instance is opening or initialising it, leaving that instance with a closed or zeroed handle. Both operations should be safe to call while other threads work, so the wrapper can be created and torn down concurrently without crashes or lost state.

Right now CleanFlows resets Navl<TFlow>.maxFlowId and clears Navl<TFlow>.flows with no locking. Its own comment says it differs from DiscardFlow by not taking FlowLock, so it is unsafe when another thread is classifying packets. The constructor calls EnsureNavlOpened, then navl_init on the shared static navl handle, then increments instancesActive with Interlocked. DoCleanup reads instancesActive, and if it is zero it calls navl_close and sets navl to IntPtr.Zero. The comment there admits the check is not atomic with the decrement: a thread can see the count at zero, and before it closes, a new instance can open or reuse the handle and run navl_init on it, which then gets closed underneath it.

For CleanFlows the fix is simple: take the same FlowLock that DiscardFlow and the classification path probably use, and do both the counter reset and the dictionary clear inside it so no one sees a cleared dictionary with a stale maxFlowId. I will change the doc comment to say it now takes FlowLock like DiscardFlow.

For the handle, Interlocked alone cannot help, because the race is between a compound check-then-close and a compound open-init-increment. I will add a dedicated static handleLock rather than reuse FlowLock. Handle lifetime and flow bookkeeping are separate concerns, and holding FlowLock across native open and close calls would stall classification for no reason. The constructor will hold handleLock around EnsureNavlOpened, navl_init and the increment. DoCleanup will hold it around the zero check, navl_close and the reset to IntPtr.Zero. Recording threadId can stay outside the lock. If navl_init throws, the lock is released and the count is not incremented, which matches the current behaviour.

Whatever decrements instancesActive, probably in Dispose or a kill path, still needs a look. It is fine for it to stay an Interlocked decrement because DoCleanup rereads the count under the lock. A test should construct instances on several threads while another thread calls DoCleanup repeatedly, and check that no live instance ends up with a zero handle. It should also run CleanFlows concurrently with flow discards without the dictionary throwing.